The scene setup for the player keeps a local variable for the level manager, but it is used only once, to assign its local level database. This adds noise to the initialization code. Inline the lookup and assign the database directly. Behaviour should stay exactly the same.

Today the setup gets the initializer from the second scene root. It then uses SceneTable.Get to fetch the LevelManager stored under "levelManager", saves it in a local variable, and sets its localLevelDatabase to LocalLevelDatabase.instance. Nothing else in the visible code reads that local. The neighbouring calls follow a different pattern: they work on SceneTable results directly, as in SceneTable.Set for "treasureItemDatabase" and the Get for "tutorial" passed into SetUpTutorial. So I'll chain the assignment onto the Get call and drop the variable. That keeps the block consistent and shorter.

This is a pure refactor. The lookup key, the assigned value and the order relative to the treasure database and tutorial setup all stay the same. If the lookup returned null, the old code would fail on the assignment, and the new code would fail at the same point. Since only this file changes, nothing else can expect a level manager local here. No new test is needed. Existing scene-setup tests should still confirm that the level manager ends up with the local database.